The settings tests cover the hints toggle but never reach the settings' help. Nothing checks that the help button opens the help/FAQ dialog, or that its terms link opens the terms page in the browser only after the player confirms. A broken help flow would go unnoticed.

The settings test class pins G17 only through the hints toggle. It taps the map's button, works the SettingsDialog, and checks that the hints change reaches the server's user info. The help path out of the settings has no test. The harness would probably need to build a HelpFAQDialog with a FAQView wired to TOSButton, PrivacyButton and HelpButton before the flow can be driven at all. I add a fact that opens the settings from WorldMapRootView's "Button", taps HelpButton, and then taps TOSButton on the shown HelpFAQDialog. A MessageDialog should then ask for confirmation. The header comment gets "and their help" so it says what G17 now covers.

The key point is that the URL opens only after OkButton, not on the TOS tap itself. So I clear Application.OpenedUrls right before confirming, and then assert that exactly one URL was opened, the terms address, using Assert.Single. Clearing first keeps anything opened earlier in the flow from muddying the check. Checking that nothing opens before confirmation would take a separate assertion. The privacy and help-page buttons follow the same pattern and can stay untested for now.